Desiccant wheel report objects can't be built from a desiccant wheel the extraction layer has already produced. Report generation needs to wrap an existing extracted wheel and reuse its underlying TPD object, the same way the other air-side and plant component reports should work.

DesiccantWheelReport derives from the extraction-layer AirSide.DesiccantWheel, but it has no constructor that accepts an extracted wheel. The extraction base class is built from the raw TPD COM object, which the extracted wheel exposes through COMComponent. I'll add a constructor that takes the extracted wheel and passes its COMComponent, cast to TPD.DesiccantWheel, up to the base. That way the report wraps the same COM object, and nothing is queried twice or copied field by field. I'm doing the same for the other report classes, such as Damper, CoolingCoil, Chiller and CHP, so the factory code can build each one uniformly. That factory code still needs a look.

The cast assumes COMComponent really is a TPD.DesiccantWheel. A mismatched type would fail with an invalid cast, and a null component would fail when COMComponent is read. I'm also dropping `using TPDCalc;` and the local `TPD` alias. With both the TPDCalc namespace and the AirSide namespace imported, the unqualified name DesiccantWheel can become ambiguous. That depends on `TPD` still resolving elsewhere, probably through a shared alias, which I need to confirm.

A test should build the report from an extracted wheel, check that it wraps the same COM object, and check that GetPropertySummary still returns its entries.